The mesh class cannot yet tell whether two triangles intersect, so nothing can detect self-intersecting or overlapping faces between meshes. I want a static check that takes the three corner vectors of each of two triangles and returns whether they cross. It must be robust against degenerate and near-parallel input, and it may ignore the coplanar case.

The class already has stubs such as testFs_intersect that throw NotImplementedException, but no actual triangle–triangle test exists to back them. I'll base it on the standard observation that two non-coplanar triangles intersect exactly when at least one edge of one triangle pierces the other. So Fs_intersect calls an edge-versus-face helper six times: the three edges of triangle a against b, then the three edges of b against a. The helper is Moeller–Trumbore ray/triangle with the direction d = q − p left unnormalised, which makes the ray parameter t a segment parameter. A hit then requires t in [0,1] along with the usual barycentric bounds u ≥ 0, v ≥ 0, u+v ≤ 1. I'll use Module1.crossProduct and dotProduct and the vector operators, as elsewhere in the file.

The determinant guard matters. A fixed epsilon would depend on scale, so I compare |det| against 1e-12·|d|·|e1|·|e2|. This rejects edges parallel to the face as well as degenerate edges or triangles. As a result, coplanar overlapping triangles report false, and I'll say so in the comment rather than add a 2D fallback. The bounds are inclusive, so triangles that only touch at a shared vertex or edge count as intersecting. Callers checking adjacent mesh faces will probably need to exclude neighbours themselves.

Tests should cover:
- two crossing triangles returning true;
- separated triangles returning false;
- a coplanar overlap returning false;
- an edge ending exactly on the other face returning true;
- scaled copies of the same geometry giving the same answer.